When the question grid is empty under Mono, the current row reads as 0, not negative. The row-change handler then treats it as a real question and tries to load a preview and enable file actions for a row that doesn't exist. An empty grid should instead clear the preview and disable every file button and menu item, as it does on .NET.

The handler reads grdData.CurrentCell.RowNumber into iRow and only checks 0 <= iRow. A negative number falls to the Else branch, which clears the preview and disables the file buttons and menu items. Mono's DataGrid reports 0 on an empty grid, so that check passes. We then call GetFileID on a row that isn't there, and the file controls are probably enabled as well. The On Error GoTo Exception handler may be hiding an error from that call.

The fix is to also require iRow < GetRecordsCount(grdData), reusing the existing record-count helper rather than special-casing Mono. I'll extend the comment so nobody drops the check later. The combined condition uses a plain And, which evaluates both sides. That is harmless here, since GetRecordsCount doesn't depend on iRow.

OpenFileData also reads CurrentCell.RowNumber without a bounds check, but it probably only runs when those buttons are enabled. A test should cover an empty grid (everything disabled, preview cleared), a one-row grid at row 0 (enabled), and a negative row.